The video-route sync in the tour manager library loses or corrupts data in several ways. Moving an existing sync point only changes it in memory, so after reloading the tour it is back at its old spot. Deleting a sync point also deletes any original route vertex at the same position. The time data never gets an entry for the final sync point. A failed calculation batch during export silently saves a route with missing points. Sync edits should persist, and exports should be complete or not happen at all.

When AddNewFixPoint gets an Id that already exists, it replaces oldPoint.SyncPoint and calls CalculateData(), but never writes to the database. A new sync point does get stored, so a moved one reloads at its old coordinate. I'll mirror the storage path. When not isLoading, I open a TalvevoDb, find the tour by _currentTourId, and look up its TblTourSyncPoints entry whose TimeId equals pointTimeId. If it exists, I update Latitude and Longitude from newGoeCoordinate.X and .Y and save. The test should add fix point 2, add it again at a different point on the route, and build a fresh VideoWaySync for the same tour. The reloaded VideoSyncPoints should hold Id 2 at the moved coordinate.

Removal filters OriginalGraph for every vertex equal to point.SyncPoint. That also takes out an original vertex that happens to share the coordinate, which changes the route's shape. Only the one vertex inserted for the sync point belongs to it, so I'll remove just the first match with Take(1). The V3 editor's removal loop has the same pattern and needs the same fix. In CalculateData, the loop keys interpolated points from lstPoint.Id + idx upward and never adds the last sync point's own Id. After the loop, when lastPoint isn't null, I'll set PointTimeData[lastPoint.Id] to its SyncPoint. I use the indexer, not Add, so a key that is already present doesn't throw.

In the export, a batch that throws is logged and swallowed, so its slot stays empty and the saved route has a gap with no sign of it. Skipping the batch or retrying would still hide the failure. I'll keep the log and rethrow, so the export fails and the stored route probably stays as it was. I still need to check how the surrounding task code passes that exception on to the caller.